Running sc through this helper can hang. If the service control tool writes enough to standard error while we are still draining standard output, both processes block waiting on each other. The call should return reliably with the output text followed by the error text.

Right now the method reads StandardOutput line by line until EndOfStream, then reads StandardError the same way, and only then calls WaitForExit. The comment claims this avoids a blocked child, but it only holds for stdout. If sc fills the stderr pipe buffer before it closes stdout, the child stalls on its stderr write. Stdout never reaches EndOfStream, and our loop waits forever. Reading both streams sequentially on one thread cannot be made safe.

I start StandardError.ReadToEndAsync before the stdout loop, so stderr drains concurrently. After the loop I append its Result. This keeps the current ordering, masked command line, then stdout, then stderr. Event-based reading with OutputDataReceived would interleave lines and change that ordering, so I avoid it. Blocking on Result is fine because stdout is already at end. I also update the comment. A test should check that a child writing large stderr before any stdout completes, and that the output still orders stdout before stderr.